The swipe carousel, the character controller and the game manager hold GameObject-style references but only ever touch their transforms, going through `.transform` on every access, some of it every frame. These references should be Transforms directly, so intent is clearer and per-frame lookups disappear, with behaviour unchanged.

In Example3DObjectCharacter's per-frame loop, each `obj[i]` gets a new local position. x comes from minXPos, the index, xDist, swipeSmoothFactor and `swipeCtrl.smoothValue`, then shifted by -1. y and z come from clamped distances to the smoothed swipe value. The loop goes through `obj[i].transform` to do this, and position is all it does with the element. The same pattern shows up elsewhere: `_CharacerParent.transform.Rotate` and `.localEulerAngles` in the character controller, and `_stPos.transform` in GameManager. I'm retyping those fields as Transform so the call sites drop the `.transform` hop. I'm not caching a separate Transform array next to the existing one, because that would leave two parallel references to keep in sync.

The risk is in serialized data. If `obj`, `_CharacerParent` or `_stPos` are assigned in the inspector, changing their element type can drop those assignments. Every scene and prefab that uses them still needs a look, and may need relinking. Any other code that reads these fields expecting a GameObject also has to be checked. A test should confirm that the carousel items land at the same local positions for a given `smoothValue`, including the clamp limits. It should also confirm that character flips, spins and the spawn position still behave as before.